The board code still looks up its menu captions and dialogue texts under the old language key names. The language key set is being renamed to one consistent scheme, and until every caller uses the new names the flight context menu, the column header menus and the "cannot optimise while the sim is paused" dialogue are out of step with the language resources. The project may not even build. The wanted result is that every caption and message resolves under the new names and shows the same text as today. The menu layout and behaviour must not change.

Today this file builds the flight context menu in stages. It adds the configure submenu (airline, callsign, model code), then View AI, the AI-Round submenu, Return to Cockpit, Flight Details, the shadow/follow/chase/return-to-base group, the listen-to-AI radio items, and the depart/arrive/move-to-stand/slew/delete items. It also builds three header menus with Hide and Reset, and shows a dialogue when optimisation is asked for while the simulator is paused. Every caption except the literal "Arrive Now" and the "-" separators comes from Language.GetNLSText or Language.Dialogue, keyed by a STRING_KEYS member. Those members use older, mixed names such as CONFIGURE_BY_AIRLINE, AI_ROUND_COMMANDS, RESET_m_AI_RADIO, STOP_GO_SLEW and SIM_PAUSED_OPTIMIZE.

The key set is probably being brought in line with the names the language resources use. Other files are switching to the same scheme: C_M_CHASE_AI becomes CM_CHASE_AI, updates_error becomes SW_UPDATE_EXCEPTION, CONNECTING_TO_SIMULATOR becomes CONNECTING_TO_FS, and so on. Once the old members go away, any reference left here will not compile. If the old names stay for a while, they could instead resolve to text that no longer matches. So each lookup in this file has to move to its new counterpart: CM_CONFIGURE_FLIGHT and its three children, CM_AIROUND and its seven commands, VIEW_AIRCRAFT_COMMAND, VIEW_AIRCRAFT_DATA_COMMAND, CM_SHADOW_AI, CM_FOLLOW_AI, CM_CHASE_AI, RETURN_TO_BASE_CONTEXT_MENU, LISTEN_AI, LOCK_COM1, RESET_COM1, ORDER_DEPARTURE_CONTEXT_MENU, MOVE_TO_ARRIVAL_STAND, TOGGLE_SLEW_ON_CONTEXT_MENU, DELETE_AIRCRAFT_CONTEXT_MENU, HIDE_COLUMN_CONTEXT_MENU, RESET_COLUMNS_CONTEXT_MENU and CANNOT_OPTIMIZE_AI_WHEN_SIM_PAUSED.

I am doing a straight one-for-one rename of the key arguments. Keeping the old names as aliases in the enum would also work, but then two names would point at the same text, and the drift would survive. Changing what any menu item does is not what this task is about, so the rename stays purely mechanical.

The part that needs care is that nothing else moves. The stored indices (_viewAIIndex, _aiRoundIndex, _chaseIndex, _deleteAIIndex and the rest) are all taken from MenuItems.Count - 1 straight after each Add, except _shadowAIIndex, which is set to 0 without shadow support, and the comments pin the positions. I leave the order of adds, the separators, the _isShadowAiSupported branch and the byte casts exactly as they are. I only change the key passed to GetNLSText. The "Arrive Now" caption stays a hardcoded literal and is not part of this rename. The paused-sim dialogue keeps passing the simulator name as its single parameter, so the new key's text must still take one token.

This rename also fixes a real mismatch. Elsewhere, ConfigureChaseAiMenu, ConfigureFollowAiMenu and the AI-Round configure code rewrite the item text using C_M_CHASE_AI, C_M_FOLLOW_AI and C_M_AI_ROUNDING, while this file creates those items with CHASE_AI, FOLLOW_AI and AI_ROUND_COMMANDS. After the rename both sides use CM_CHASE_AI, CM_FOLLOW_AI and CM_AIROUND, so an item's caption no longer depends on whether it has been reconfigured. The remaining files that reference STRING_KEYS still need a sweep for leftover old names. The language resource files also need a look to confirm that every new key exists in each language.

For tests, I want a build that compiles with no old key names left. I want a check that every key used here resolves to non-empty text in each shipped language, and that the paused-optimise text still accepts one parameter. I also want a check that the flight context menu keeps the same item count and the same indices, both with and without shadow support. Finally, a test should open the menu on a normal flight and after reconfiguration, and confirm that the Chase, Follow and AI-Round captions are identical in both states.